The garage vehicle-selection menu names each per-vehicle button `minfoBut`, which is unclear and tells a reader nothing about what the button stands for. Across the mod there are similar leftovers, such as `hid` for the turbo option and `vehicleBrandX2`. Local names should describe what they hold, so the menu code is easier to read and maintain. Nothing the player sees should change.

In the loop over `_garage.VehicleSaves`, every non-null save gets a button. Its label is the GXT name of the vehicle hash plus the number plate, with spaces removed, in brackets. If the matching entry in `_garage.SpawnedVehicles` is Active, the button is disabled and gets " (Active)" added to its label. Its press handler then sets `VehicleSaveIndex` and the error text "Vehicle is too close." Otherwise the handler only sets `VehicleSaveIndex`. The local holding that button is called `minfoBut`, a name whose meaning is unclear. I'll rename it to `vehicleButton`, because it is the button for one saved vehicle. A comment could explain the name instead, but the name would still read badly at every use.

This is a rename only, within a single method. Every use of the local has to change together: the constructor, the text appends, `Enabled`, both `OnPress` subscriptions and `AddMenuItem`. I leave the captured copy `c` and the handler parameters `a, b` as they are. The same cleanup applies in other files: `hid` becomes `turbo`, `cutscene1Speed` becomes `cutscene1Length`, `vehicleBrandX2` becomes `vehicleBrandLabel`, and so on. No test is needed beyond a build. If I want a check, it should show that the labels, the disabled state of active vehicles and the chosen index all stay the same.